The Android project does not compile against the current shared logging and server-communication code. This file still uses the old `Common.LogLevel.Info` qualification and `ServerCommunicator.ServerRequestType.Post`, and neither matches what the shared code now offers. It needs to build again so the logcat logging and position uploads keep working.

In this file, `LogCatLog` logs through `Logger.Log<DefaultLogFilter>` with `Common.LogLevel.Info`. The position-sending path calls `ExecuteRequestAsync` with `ServerRequestType.Post`. The project is being moved onto renamed shared types. In the related files, `LogLevel.INFO` and `LogLevel.DEBUG` become `LogLevel.Info` and `LogLevel.Trace`. The push notification types change to names like `auto_send_position`, and the `PushNotificationsLib` using goes away. A new `UIServices.Logger` refers to `Dallelin.LogLevel`, so `Common.LogLevel` is probably no longer where the enum lives. I'll use the unqualified `LogLevel.Info` and let the file's usings resolve it. I won't add a new `Common.` prefix.

The request enum member is now `PostRequest`. Only the name changes; the token, the serialized `PositionMessage`, and the `/position/{id}` path stay the same. I still need to check the other `ServerRequestType` uses elsewhere. A test would be a clean build. After that, a position upload should still reach the server, and the logcat line should still log at Info.